When a position has no building step assigned, the building-step summary in QuickCalc crashes with a null reference instead of producing a report. Positions without a building step should still be grouped and listed, with an empty step description, so the summary works for incomplete projects.

Right now the summary query orders and groups the active, non-optional element positions by p.Position.BuildingStepRow.BuildingStepID. Any position whose BuildingStepRow is null throws during the ordering. Further down, when the first column of a row is resolved to a step description, row[i].ToString() throws if that grouped key is null. The matching summary in another place also dereferences BuildingStepRow.LongText directly, so it fails the same way. I could filter out positions without a step, but that would silently drop them from the totals. I'd rather keep them in a group of their own. So I use null-conditional access in the orderby and group key, which makes the null ID a valid key.

In the description lookup, I compare against row[i]?.ToString(). FirstOrDefault then finds no match, cs stays null, and desc remains the empty string. I need to check that the rest of the row building copes with a null key value. A test should use a project with some positions lacking a building step. It should check that the report builds, that those positions appear in one group with an empty description, and that they are counted in the totals.